The device polling code passes a four-byte buffer called `myLocalIP` to every `LeggiWELLAVEX` call. It is not the PC's local IP. It is an address that the code rewrites before each request: the first byte is set to 0xff for most commands, and to 0 and then 128 for the two 103 requests. The name misleads anyone reading the polling sequence. The method that opens the connection and calls `Pilotaggio` also allocates and fills an identical buffer that it never uses. The code should say what this value is and drop the dead buffer, with polling behaviour unchanged.

The polling method builds a four-byte array, fills every byte with 0xff, and hands it as the address argument to each `LeggiWELLAVEX` call. When `TipoPolling` is 0 and the device panel is showing, it first sends 101 and 102 with byte 0 at 0xff. It then sends 103 twice, with byte 0 at 0 and then at 128. It then sweeps device addresses 0 to 240 and resets byte 0 to 0xff before each read of an enrolled device. In the other branch the array is never modified, so every call there gets all 0xff bytes. In both branches the array is a destination or address selector for the request, not anything local. The name `myLocalIP` reads as if it identified this machine, which is backwards.

The connection method that calls `_Comm.Pilotaggio` allocates the same array and fills it the same way. `Pilotaggio` gets the global RAM, a few constant arguments, the panel indices and the command, never this array. Before deleting it I want to confirm nothing later in that method refers to it. The compiler will tell me anyway, since a dangling reference would fail to build. I expect it to be leftover code copied from the polling method.

I'll rename rather than restructure. I could replace the shared mutable array with a fresh array per call, or a small helper that builds the address from a first byte. That would change how the code is organised without making the intent clearer than a good name does. A single array whose byte 0 is rewritten between calls is also exactly what runs today. Keeping it avoids any chance of subtly changing what each request sees. I'm also not going to name the 0xff, 0 and 128 values or the command numbers here. Their meaning on the wire is something I'd want to confirm before giving them names. The parallel cleanups elsewhere, named read/write block identifiers and string ids, can be a model for that later. I'll use `targetAddress`, which describes the role without claiming it is an IP.

The rename has to cover every use in the method: the declaration and fill loop, each write to byte 0, and every `LeggiWELLAVEX` argument in both `TipoPolling` branches. That includes the type-dependent 101 and 7 calls after the single-device read. Missing one would not compile, because the old name will no longer exist. That gives a useful guarantee that no call is left pointing at a different buffer. One ordering detail must survive: the single-device branch relies on the initial fill to 0xff, because it never sets byte 0 itself.

The other files in the same cleanup only make neighbouring code easier to read. One uses symbolic read/write block identifiers in place of bare numbers, one uses string constants, and one drops a redundant temporary in an equality loop. None of them touches this buffer, and nothing outside this file needs to change for the rename. The variable is local to each method.

A test should pin the exact sequence of `LeggiWELLAVEX` calls and the first address byte each one receives. In the sweep branch that is 101 and 102 with 0xff, then 103 with 0, then 103 with 128, then the polling command with 0xff for each enrolled device. In the single-device branch every call, including the extra 101 and 7 for device types 1 and 3, should get all four bytes at 0xff. The connection path should still call `Pilotaggio` with the same arguments. With a stubbed communication layer that records arguments, comparing call logs before and after shows that nothing but the names moved.